BuildMaster's secured tasks are a flat, inconsistently named set, such as ManageRafts, RaftView, ViewIssues and EditApplications. Permissions should be grouped by functional area with consistent names, so that pages check the right area-level task and administrators can reason about access clearly.

The raw raft items page requires BuildMasterSecuredTask.ManageRafts to open. Its application dropdown then filters applications with RaftView. These names follow no pattern. Elsewhere, pages check similarly ad hoc tasks like ViewIssues, EditApplications and ManageSecureCredentials. The task set is being reorganized into area-prefixed names, so every page has to move to its area's task. For rafts, that means Rafts_ManageRafts for page access and Rafts_ViewRafts for the per-application dropdown filter.

I keep the split between manage and view rather than collapsing both onto one task. The page itself is a management view, but the dropdown should still list every application whose rafts the user may see, as it does today. The "(global)" option stays unconditional. Other pages are being mapped the same way, and the old enum members will probably disappear, so every reference has to be updated or the build breaks. A test should confirm that a user with only view rights gets the dropdown entry but cannot load the page.